The JobEditorTests test that clicks the "+" button next to the X coordinate is supposed to check that a single click adds exactly 10. It holds the mouse button down until the value changes, so the auto-repeat timer can add extra steps. The test should model a real single click and reliably expect X + 10.

Right now the test fakes a button press on `_txtCrdntBtnR_0` and flushes. It then calls `LetTimersRun` for up to 5000 ms, stopping as soon as `txtCrdnt(0).Text` changes. Only after that does it release the button. Holding a "+" button past the 100 ms repeat timer makes it step again. So the press can last long enough for more than one increment, depending on when the step shows and how timers get pumped. That makes `Assert.Equal(X + 10, ...)` flaky. It also means the test is not really checking a single click.

I'll send the press and the release together, with one `XFlush`, so the button is never held anywhere near the repeat interval. Then I'll let timers run for a fixed 1000 ms, up from 500. That gives the click time to be processed and the text box time to update before the assertion.

The assertion stays at exactly one step of 10. I'm also rewording the comment to explain why the press is released at once, so nobody reintroduces the hold-until-changed pattern.